Unmanaged objects such as std::string and OVComm are allocated with hard-coded byte counts (24, 44 and others) passed to Module1.@new. If those counts drift from the real struct layouts, the allocations come out too small or too large. Allocation sizes should follow the actual struct definitions, so that helpers and tests stay correct.

Right now Low.Str allocates a std.@string with @new(24u). Low.Channel allocates an OVComm with @new(44u) and fills those same 44 bytes with 0xee before handing the block to OVCommCreate. Similar magic numbers appear across the test helpers and Module1 for stringbuf, mapped_region, spin_condition, ref_count_ptr, the semaphore map, date, time_duration and base_time. Each literal is an assumption about a struct's size that nothing checks. The cleanest fix is to use sizeof on the same type the pointer is cast to. The code is already unsafe, so sizeof on these structs is available. It also keeps the allocation size and the Span fill length in Channel tied to one source.

In Channel, the Span length becomes sizeof(OVComm) as an int, and the allocation casts the same value to uint. The 0xee fill should still cover exactly the allocated block. Where a test writes raw offsets, as with the wstring source at +16 and +20, sizeof(std.wstring) has to be at least 24, which is probably true. Existing tests should keep passing unchanged. A size assertion per struct would pin the layouts if wanted.